When a failed task is retried while the queue is full, it is currently left looking like a fresh submission even though it was never enqueued. Afterwards it is no longer "failed", so a later retry or a retry-failed batch skips it. This happens through the single-task HTTP retry, the batch retry-failed endpoint and the service-level retry. A rejected retry should leave the task exactly as it was, so it can be retried once space frees up.

In all three retry paths the task is reset before the queue is asked to take it. Only after that reset does `Queue.Submit` get called. If it returns false, the service throws "队列已满" and the HTTP handler answers 429. The batch loop records an error and breaks, but the task it just reset stays in that half state. I am not restoring it, and probably it is persisted that way too. I'll undo the reset on rejection. The paths already hold the earlier state: `snap` in the service and single handler, `info` in the batch loop. So on failure I copy Status, Stage, Error and FinishedAt back and call Persist. I could check capacity before resetting instead, but the queue can fill between the check and the submit, so restoring after rejection is the reliable choice. The batch comment should now say that the rejected task keeps its earlier ending.

The test fills the queue. It starts a long task and waits until it leaves "queued". Then it pushes deleted filler entries until Submit refuses. With the queue full, it hits the single retry and expects 429. It hits retry-failed and expects the "队列已满" text, and it checks that RetryTask throws InvalidOperationException. Afterwards the task must still be "failed", and no task may be "queued". Cleanup deletes the long task and waits for Pending to drain, so the normal retry-failed assertion that follows still works.